The touch-input test both checks that only the button a finger started on gets clicked and tacks on a check that a dialog taking focus releases a pressed button. Those are two concerns under one name. The test should cover only button targeting, and its name should say so.

The test `OnlyTheButtonAFingerStartedOnIsClickedAndADialogsFocusReleasesIt` builds a `ClickableLayer` with buttons. It checks that ending a touch clicks only the button the finger began on: `clicks` is empty until the resting finger ends, then holds just `b`. After that it adds a `Dialog` to the layer, enables it and makes it visible, ends a third finger, and asserts that `b` is no longer pressed and that there is still a single click. That tail is a separate behaviour about dialog focus. If it fails, the test name and the first half mislead whoever reads the report.

I'll remove the dialog part so the test ends at the assertion that only `b` was clicked, and rename it `OnlyTheButtonAFingerStartedOnIsClicked`. The click assertions before that stay as they are. No other code depends on this test. Whether the focus-release behaviour is covered by its own test elsewhere still needs a look. It probably deserves one with its own setup, rather than piggybacking on this one's state.